Opening the pet view screen for a pet that has no combo skill, or no regular skill at all, fails. The combo skill description and the range preview both assume the skill config exists. Such pets should still open normally: the combo description stays blank, and the range preview cycles over whatever skills the pet does have. The pet detail popup has the same problem and should behave the same way.

In UIBaobaoView, the setup reads the combo skill config with GetSkillConfig(attribute.combo_skill) and assigns comboSkill.desc to comboSkillDescLabel without any check. When a pet has combo_skill set to 0, the lookup probably returns null, and that assignment throws. switchRange always reads the level-1 attribute. It already guards the combo branch with combo_skill > 0, but it fetches GetSkillConfig(attribute.skill) and uses sk.attack_type with no guard, so a pet with no skill fails there. Each time switchRange fires, it fails again.

I mirror the guard the combo branch already has: the skill block runs only when attribute.skill > 0, and a skill-less pet then simply previews nothing for that slot. For the label, I fall back to string.Empty when the config is null rather than hiding the label. A null check fits better than testing combo_skill > 0 here, because it also covers an id that points at no config. UIBaobaoDetail has the same two spots and needs the same fix. I'm not checking GetSkillConfig for null inside the guarded blocks; a positive id with no config would still fail. A test should set 102's combo_skill to 0, and then also its skill to 0. For both screens it should assert that the screen opens and that switchRange is still being invoked.